The SFX text paragraph plugin no longer builds against the current ZalvaRo host library. Its mapped-property attributes and its drag-and-drop bouquet refer to property-type and item-source names that the host enums do not define today. The plugin should compile and behave as before: the same stored property keys (text, pictureuid, fontsize, backgroundcolor, foregroundcolor), the same localization, and the same drag data. This matters because a plugin that fails to compile cannot be loaded at all. The neighbouring paragraph plugins have the same problem and are being brought in line too.

The paragraph class maps its properties to storage with NGObjectMappedProperty attributes. Each attribute names a member of NGProperty.PropertyTypes. Text uses HTML, PictureUID uses NGPicture, FontSize uses Int32, and the two colour "Verbose" strings use String. The drag-data method builds a one-item bouquet and sets its ItemSource to NGBouquet.ItemSources.SourceNone. None of these spellings probably exist in the host enums any more. The sibling plugins I am fixing at the same time use TypeText, TypeUID, TypeInt, TypeString and TypeBool, and they use ItemSources.Manual. So I map each old name onto the equivalent current member and leave the rest of the code alone.

The mapping follows the meaning of each property. Text is long, localized paragraph content, so it becomes TypeText. The slider's multiline Items string gets the same type, so this keeps the plugins consistent. PictureUID stores an identifier, not a picture, so it becomes TypeUID. FontSize becomes TypeInt. The colour properties are already serialized to strings through their Verbose accessors, so they become TypeString. I also considered keeping Text as a richer type if the host has one. I chose TypeText so this plugin matches the others. I still need to check whether the host treats TypeText differently from the old HTML type, for example in how the editor presents it. For the bouquet, the source is neither a stored collection nor a query: it is one item I add by hand, which may even have an empty PictureUID. Manual describes that accurately.

The storage keys, Domain and Localized flags all stay the same. Existing saved pages should therefore still load their values, which is the main edge case to protect. A test should build the plugin, then save and reload a paragraph and check that text in two languages, the picture UID, the font size and both colours survive. It should also check that the drag data carries an NGPictureBouquet with exactly one item, the paragraph's UID, and an ItemSource of Manual, even when PictureUID is empty.